In the game-design loading code of LanguageManager, the local readers are named Reader and XmlReader. These PascalCase names go against the usual C# convention for locals, and XmlReader shadows the type of the same name, which makes the method confusing to read. Rename them to normal camelCase names, with parsing behaviour left exactly as it is.

The loader wraps gameDesignRaw.text in a System.IO.StringReader called Reader. It then builds an XmlTextReader over that with XmlResolver set to null and stores it in a local declared as XmlReader XmlReader. The serializer deserializes a GameDesignData from it, and then both readers are closed. Locals named in PascalCase look like types or properties. The second name is worse, because it matches its own declared type, so a later reader can't easily tell whether XmlReader means the type or the instance.

I'm renaming them to stringReader and xmlReader and updating every use: the constructor argument, the Deserialize call, and both Close calls. The close order, StringReader and then XmlReader, and the null resolver stay as they are. I'm deliberately not switching to using blocks here, because that would change disposal behaviour in what should be a pure rename. Behaviour doesn't change, so the check is simply that game design data still loads and the stats log line prints as before. Other files in this pass probably get similar naming fixes, and they need a look.